This source file no longer builds against the current Grasshopper and RhinoCommon APIs. `Point` and `Matrix` are now ambiguous, since RhinoCommon types with the same names compete with the System.Drawing ones. The fade-phase and canvas drawing-mode values that the ZUI margin and button renderers check also no longer exist under their old names. The file needs to compile again and behave as before. The zoom-interface margins and buttons should draw only while the zoom fade is visible and only on the interactive on-screen canvas, not during export or other render modes.

Right now RenderMargins and RenderButtons each start with two guards. One returns when m_zuiAnimator.Phase equals GH_FadePhase.None. The other returns when canvas.DrawingMode is anything other than GH_CanvasRenderMode.Screen. After those guards they back up graphics.Transform into a local declared as a bare `Matrix` and then reset the transform to draw in screen space. Those enum members don't resolve against the current API. The hidden fade state is now GH_FadePhase.Hidden, and the interactive drawing mode is GH_CanvasMode.Control. Other files in the project are moving their Draw and Select checks to GH_CanvasMode.Control as well, so that is the consistent target here too.

The type ambiguity comes from RhinoCommon names that collide with System.Drawing ones. I could add alias usings for both `Point` and `Matrix`, the way other files are doing it. In this file, though, `Matrix` appears only in the two transform backups, so I'll fully qualify those as System.Drawing.Drawing2D.Matrix. I'll add a single `Point = System.Drawing.Point` alias at the top, because `Point` is used in more places, RenderButtons' projected centre among them. The alias resolves the name to exactly what was meant before. Neither change affects behaviour, since both refer to the same types the code already used.

I should still search the rest of the file for other bare `Matrix` or `Point` uses and for any stale enum members outside these two methods. For testing, the file has to compile cleanly. On the live canvas, the margins and buttons should appear only while the fade is not Hidden, and they should never show up in image exports or any non-Control drawing mode. The button hit regions should still line up with the drawn buttons.